The TranscriptPositionRoundMode values are named RoundUpDown and AsIs, and callers of MapGenomeCoordinateToTranscript cannot tell from the name what actually happens to a genome position. This matters most for a position that falls in an intron. RoundUpDown in particular suggests either direction. The enum should be renamed so each mode says what it does: one for no rounding and one that rounds to the next exon start. Every caller in the annotation forms should be updated, with no change in behaviour.

In this file the amino-acid mapping calls MapGenomeCoordinateToTranscript three times. It converts an arbitrary nucleotide position with RoundUpDown, and it converts CdsSpan.Start with AsIs, once in the forward mapping and once in the reverse one. The text-box mapping in the other form uses RoundUpDown for arbitrary positions and AsIs for exon starts and ends. AsIs is used only on coordinates already known to lie in an exon. RoundUpDown is the one that has to cope with intronic positions. As I understand it, the mapper moves those forward to the start of the following exon, but I should confirm that in GeneCoords before settling on a name. If it really moves forward, NO_ROUND and ROUND_TO_NEXT_EXON_START describe the behaviour exactly. I am renaming the values rather than adding new ones beside the old ones, because two names for the same behaviour would keep the confusion alive.

The enum declaration in GeneCoords and its handling inside MapGenomeCoordinateToTranscript probably need the same rename, and the compiler will point out any caller I miss. The arithmetic stays as it is: the division by 3 for the residue index, the header offset, and the special cases at the enlarged span ends. A test should check that an intronic position maps to the transcript index of the next exon's first base. It should also check that exon boundaries and CdsSpan.Start map to the same indices as before the rename.